The test helper that seeds a bank and a cheque-book layout copies the shared field-name list into a local variable before filling GlobalVar.collLabelXY. The alias adds nothing. The helper should read the list directly so the setup is shorter and easier to follow.

The helper clears GlobalVar.collLabelXY and then adds one entry per field name. The first eight entries are flagged "1" and the rest "0", and each carries coordinates and a width derived from its index. It first assigns Fields to a local array named fields and loops over that. The copy is only a second name for the same reference. It is not a defensive copy, so dropping it and indexing Fields directly leaves the data fed to clsLayout.InsertLayout unchanged.

I still need to check how Fields is declared before relying on that. If it is a plain array field, reading Length and the element on every iteration costs nothing. If it is a property that builds a new array on each access, the local was doing real work and I should keep it. The rest of the helper stays as it is. The existing test should still see InsertLayout return true and get the latest ChequeBookId from tblChequeBook, which confirms the refactor changes no behaviour.